The Wack A Shark job tests name themselves after an external numbering: the class summary says they cover "W1-W15 of jobs.md", and every test method starts with a W-number prefix such as W1_ or W15_. The egg-catcher and rabbit test classes do the same with E and R numbers. Those numbers tie the tests to a list kept outside the code, and they become misleading when that list changes or goes away. The tests should be named and documented by what they check alone, so that each name still reads correctly on its own in test output.

The shark test class, SharkJobTests, sets up a fresh state in its constructor through SharkKit.Fresh() and holds fifteen xUnit facts. Each one covers a piece of the game: the loading bar, the main menu, the exit and play panels, spawners, creature behaviour, gun shots, splashes, point popups, the ammo popup, the HUD, pause, win, the sound manager, point storage and splats. Each method name is a W-number prefix, an underscore, and then a descriptive phrase. The XML summary says the class has one test per job, "W1-W15 of jobs.md".

The problem is that the prefix and the summary both point at a numbered list outside the code. A reader of a test report sees "W7_" and has to find jobs.md to learn what it means. The descriptive part after the underscore already says that in full. If the list is renumbered, split or dropped, the names and the summary become wrong and nothing in the build will flag it. The egg and rabbit test classes have the same pattern with E and R numbers, so I am removing the prefix in all three together to keep the naming the same across them.

I could renumber the tests or bring jobs.md into the project. Renumbering would keep the dependency on the outside list. Keeping the doc in sync with the tests is more upkeep than the numbers are worth. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. The names already describe the behaviour, for example LoadingBarFillsOverFiveSecondsThenLoadsScene4 and SplatsGoAfter50And28FramesAnimatorHeldGunFlagSet. The summary becomes "One test per Wack A Shark job." and no longer mentions the number range or the file. I am not changing test bodies, setup or assertions.

There are a few edge cases. Once the prefix is gone, no two names within a class may be the same. The fifteen shark names are all distinct, and so are the egg and rabbit names, so there is no clash. Some names start with a digit-free word that used to follow the prefix. Those remain valid C# identifiers. Some rabbit names keep an inner underscore, such as LevelSelect_Tap..., and the egg test CatchingToTheGoalSavesStarsAndScore_PlayerHeldInBounds does too. Those underscores separate parts of the description rather than a number, so I leave them in place. No test method name here also exists in the other test classes, such as the egg class, and a shared name would be fine anyway because xUnit uses fully qualified names.

Other places may still use the old names. CI filters, test playlists or docs that mention W1_ or E3_ would break silently, because a filter that matches nothing just runs zero tests. That needs a search of the project before I finish. jobs.md itself may still list W1–W15, and that is worth a look, but the tests no longer depend on it.

No new test is needed, since this is a rename and the behaviour does not change. What I have to confirm is that the run still finds and passes the same number of tests in each class as before, fifteen for the shark class. That shows nothing was lost or turned into a duplicate by the rename.